The note above the command-kind table only says it covers kinds the command object has no flag for. It does not explain why the other kind questions (array index, attach, bundled, file I/O, statistics and so on) always answer False. Readers may take that for a bug, so the reason should be written down.

The wrapper answers some kind questions from the command object's own flags. It answers the rest from the Kinds dictionary, which maps an OBTYPE to a kind name such as "Hit", "BasicScan", "TraceField", "LoadProbe", "DimFormat" or "Calibration". Any kind with no entry comes back False. That is intended: no command type the code names belongs to array index, attach, bundled, file I/O, statistics or the other remaining kinds. The existing one-line comment does not say this, so a steady False looks like an omission. I am extending the comment rather than adding entries, because adding entries would mean guessing which OBTYPE values fit those kinds.

Nothing in the lookup changes, so this is documentation only. Alongside it, the scan wrapper's HitType stops assuming BASICHIT. It now takes the type of the command after the scan, and gives 0 when the scan has no hits. A test here should check that the unmapped kinds stay False for the mapped command types.